An input field that edits a value with units (ValueWithUnitsInputView) cannot get the user's units and number notation together from one place. It should read both from the user's settings, sharing the same unit table, so that typed values parse and display consistently.

LightweightUserUnitsFacade wraps a Dictionary of unit_info in dataRef and offers accessors such as stress_force_per_length through unitFor. It carries no notion of how numbers are written. The input view needs both units and notation, and it probably has to assemble them separately today. I want one facade built from UserSettings that reuses state.UnitSettings.dataRef, so it shares the user's unit table rather than copying it. It also keeps state.notation in a notation field, exposed through numberNotation(). The class also stops being partial. Other partial pieces of it still need a look before that compiles. The semantic argument is accepted but not used yet, and I leave it that way.

Callers in the input view need updating to construct the facade this way. The static _default instance never gets a notation, so numberNotation() on it returns whatever the field defaults to, and callers should expect that. A test should check that the new instance shares the dictionary reference with UnitSettings and returns the same notation as the settings.